The screen-transition fades on this screen look wrong. As the screen comes in or goes out, the per-character title rows and their dark drop shadows should fade smoothly from invisible to solid and back. Instead they do not fade cleanly, because the sprite batch's default blending does not match how the text colours are built. The title should fade exactly as it is meant to, in step with the other screens that use the same transition alpha, so that screen changes look consistent across the game.

The draw code builds its colours from TransitionAlpha, which is probably a byte. The light text colour tcolor is (200, 200, 150, TransitionAlpha), and each character also gets a shadow of (50, 50, 50, TransitionAlpha) one pixel lower. It then calls SpriteBatch.Begin() with no arguments. Under the default blend state the colour is treated as premultiplied, so lowering only the alpha channel while leaving RGB at full strength does not fade the glyphs. Partly transparent text comes out too bright or washed out rather than see-through. The fix is to begin the batch with SpriteSortMode.Deferred and BlendState.NonPremultiplied, so a straight alpha value means what these colours assume.

The other route the code suggests is to keep the default blending and scale each colour by the alpha, premultiplying it by hand. That would mean touching every colour built here and in the sibling screens. Switching the blend state keeps the colour literals readable and matches what the other screens, such as the high-score and intro-image screens and the message box, now do. Deferred sorting keeps the draw order, so the shadow drawn first still ends up under the coloured Font2 text. I also cast TransitionAlpha to int in each Color constructor so the four-int overload is chosen explicitly, not left to implicit conversion from a byte.

To check the result, I would look at a frame midway through the transition. The title and its shadow should both appear partly transparent, not saturated. At full alpha they should look as they do now, and at zero they should be invisible. The layout, scale, row spacing and slide-in offset stay as they are.